When a project add-in activates successfully but then throws during one of its initialization stages, LoadProject reports failure and returns false. The activated add-in stays alive, though, and keeps running with no owner. A failed load should leave nothing behind, so that the same project can be reloaded cleanly.

LoadAddIn activates the add-in through the System.AddIn pipeline, either in-process or in the given AddInProcess. It then runs the initialization stages inside one try block. The catch block traces the exception, calls AddinException and returns null. The trouble is that obAddin is declared inside the try, after the token lookup, so the catch cannot reach it. An add-in that was already activated is simply dropped without being shut down. I'll move the declaration above the try. In the catch I'll call AddInController.GetAddInController(obAddin).Shutdown() whenever obAddin is non-null. The null check matters for the earlier failures, where Activate itself throws. In those cases there is nothing to shut down. I'll also update the doc comment to say this.

For the test, I'll build a project add-in whose Startup stores `this` in AppDomain data and then throws. Loading it must return false. The stored object must exist, and GetAddInController on it must throw ArgumentException, which probably means its controller is gone after shutdown.